Two things in the game manager are broken. After the ship is upgraded, the map screen keeps showing the old ship until something else refreshes it. The random pet reward also checks ownership of the wrong pet, so it can hand out a pet the player already owns. The map should match the ship level at once, and the reward should only give pets the player does not have.

In the ship upgrade branch I already refresh the ship level label, call m_shipPage.ShipUseAllUpdate and SetSailorFishnetLevel, but nothing tells m_mapUI about the new level. I'll add m_mapUI.ShipChange(shipLevel) next to those calls, before CheckConfirmIcon(4), so the map redraws right away. I should still check that ShipChange takes the level in the same form other callers pass it.

The pet loop rolls iRandomPet in Random.Range(1, 5) but tests userSaveData.GetPetData(i), which is just the loop counter. The ownership check and AddPet(iRandomPet, 2) therefore refer to different pets. Checking GetPetData(iRandomPet) instead ties the test to the pet being granted. A test should pin this down: a player who already owns some of pets 1 to 4 only receives one they lack. One edge case needs a look. I can't tell from here whether owning all four ends the loop cleanly after its 10 tries with m_randromPet left false.